The form-setup code loads its localized button captions by bare numeric string-resource IDs, for example 291 for the Next buttons and 327 for the Back buttons. Nothing in the code says which string a number refers to, so reviewing or editing these calls means looking the ID up in the resource table, and a mistyped number fails silently with the wrong caption. I want these caption loads to refer to the strings by meaningful names instead of literals, consistent with the rest of the project's LoadStringW calls. What each button displays must stay exactly the same.

Right now the designer-style initialization sets each wizard button's Text the same way. It calls Module1.LoadStringW with hString, a literal ID cast to uint, the lpstrText buffer and a length of 300, then builds a new string from the buffer. recordNextButton and userNextButton use 291. wovMasterEnableBackButton, securityBackButton and userBackButton use 327. The call itself works. The trouble is that the numbers carry no meaning, and the same literal repeats across buttons that are conceptually the same kind of button.

The rest of the project is moving the same way. The main-form error path and the security, user and recording panels now refer to IDs through Resource_properties, with names like IDS_ERROR, IDS_INTERNAL_ERROR, IDS_TITLE_ERROR, IDS_INTERNAL_ERROR2, IDS_TEST and IDS_EDIT. In this file I'll use Resource_properties.IDS_NEXT for the Next captions and Resource_properties.IDS_BACK for the Back captions. I'll keep the explicit (uint) cast, because that matches the other call sites and suggests the members are enum values rather than uint constants. It also means LoadStringW's signature doesn't need to change. I could instead define local const uints in this file, but that would scatter the mapping again, and one shared definition is the point.

The main edge case is value correctness. IDS_NEXT must equal 291 and IDS_BACK must equal 327, or buttons will silently show different text. I need to confirm both members exist in Resource_properties with those values before relying on them, and add them if they're missing. Other call sites in the project still pass literals, such as 156 and 420 in the panel code, so this is part of a gradual sweep rather than a complete one. I'll leave the rest of this file untouched unless it has other literal IDs I can map with confidence. The buffer length of 300, the alignment, sizes and tab indexes all stay as they are.

There's also a risk specific to designer files. If this initialization code is regenerated by the forms designer, the named references might be rewritten or rejected. I need to check that the designer can still open the form, or accept that the file is effectively hand-maintained.

For testing, the behavior to lock down is that each affected button shows the same caption as before. A simple check is a unit test asserting (uint)Resource_properties.IDS_NEXT == 291 and (uint)Resource_properties.IDS_BACK == 327. A UI-level check would construct the form and compare each button's Text with the string LoadStringW returns for the original numeric ID. The build compiling also confirms that every referenced member exists.